In the Tower of Hanoi demo, disks currently jump straight from one column to another. Nothing is shown in between, so it is hard to follow which disk went where. I want each move animated. The disk should rise above the towers, travel across to the target column, and drop down onto the stack there, taking about a second in all. Pressing ESC must still stop the demo promptly, even partway through a move. When the move ends, the disk must sit at the same height it would have had if it had been placed directly.

Today a move is a removal from the source column followed by PutDisk on the target column, which sets the disk frame's final position right away. RenderObject then draws the result, so the viewer only sees the before and after states. Making the motion visible means the frame's position has to be driven over time, with a redraw at each step.

The project already has an AnimControl and disk frames named "Disk" & n in fmRoot. Because of that, I'd rather describe the path as a KeyframedAnimationSet than interpolate positions by hand in a loop. I'll use four position keys at times 0 to 3 with 4 ticks per second: start position, straight up to Y 14 above the towers, across to X = (iTo - 1) * 22, then down. The final height has to match what PutDisk will use. I count the occupied slots in ddata(iTo, ·) after calling RemoveDisk, and use j - 3.5, assuming PutDisk uses that same formula. I should check PutDisk to be sure the numbers agree, or the disk will visibly snap at the end.

For the loop, I register the set, bind it to track 0, and reset the track position. Then a Stopwatch drives AdvanceTime with the elapsed delta, followed by RenderObject and Application.DoEvents, so the form stays responsive and an ESC press that disables Timer1 ends the loop early. Afterwards I unregister the set and call PutDisk to settle the logical state. The animation controller writes the frame's TransformationMatrix, so I zero it again. I'm assuming the render code falls back to Position when that matrix is zero; that still needs confirming. An early exit via ESC still goes through PutDisk, which keeps the ddata state consistent.

The callers that currently pair RemoveDisk and PutDisk should call the new routine instead. I need to confirm whether RemoveDisk returns the disk number or only clears the slot. For a test: after a move, ddata should show the disk on the target column, and the frame position should equal what PutDisk alone would produce. Moving onto an empty column should land at -3.5. Disabling Timer1 mid-move should end the loop without leaving the animation set registered.